Moving several selected columns at once between the shown and hidden lists in the column settings dialog does not reliably take the right items out of the source list. Every selected column should leave its source list, and no unselected one should.

In btnLeft_Click and btnRight_Click, the selected items are first copied into the other list. The source list is then emptied by capturing SelectedItems.Count and calling RemoveAt(SelectedIndex) that many times. This assumes that after each removal, SelectedIndex still points at the lowest remaining selected item. With a multi-select ListBox, that is probably not guaranteed once items shift or the selection state changes under removal. SelectedIndex can then point at the wrong item or come back as -1, so the list ends up wrong or the call fails. Rather than reasoning about index bookkeeping, I will snapshot SelectedItems into an ArrayList and remove each object by reference. Taking the copy first avoids changing the collection while enumerating it.

The test should select two items in a list and move them right, move a third on its own, and then move two back left. It should check that the hidden list keeps exactly the one item that was not moved back, "포인트". The saved column order and widths should also match the expected sequence.